The collection import service builds its localized messages by adding a fixed plugin-specific prefix to every resource name. This ties the messages to one naming scheme. Callers should pass the full resource key, so messages resolve to whatever keys the plugin actually defines.

Right now PrepareMessageAsync prepends the constant LocalePrefix, which is "Admin.MelveVo.Plugin.Misc.SimpleCollection.ImportProducts.", to the name it receives. It then looks the result up through _localizationService.GetResourceAsync and formats it with string.Format when args are supplied. This means every message key has to live under that one namespace. It also means a caller cannot point at a resource anywhere else. Alongside this, the admin menu consumer now searches for the "MelveVo Plugins" node instead of "MelveVo", so the plugin's naming is probably being reworked. A hard-coded prefix here would go stale.

I will drop the constant and pass name through unchanged. I prefer this over swapping in a new prefix value, because it removes the coupling altogether. The no-args and formatted paths stay as they are.

Every caller of PrepareMessageAsync in this class, and in any other partial parts of it, still needs checking. Each one must pass the full key, or its lookups will quietly return the fallback text. The locale resource definitions also need a look to confirm the keys match. A test should check that a fully qualified key resolves to its resource text, both with and without format arguments.